The "Mess08" report parameter in the HR screen builds today's date with words for day, month and year. It still fetches those words through the message manager's old lookup call, which other report parameters are moving away from. It should use the same localization lookup as the rest, so printed dates stay consistent and translated.

Today the "Mess08" branch joins three message lookups, "messDay", "messMonth" and "messYear", each through MsgManager.GetMessage. Between them it puts today's day and month, formatted with globalvar.VISUAL_NUMBER, and then the plain year. The same date-title pattern appears in the PR, PIT, SI, ASM, Ofm and Recruitment parameter providers and in the security report code. All of them are switching their day/month/year labels from GetMessage to MsgManager.Localize. This file has to follow, or it is left as the one odd caller. That matters if GetMessage is probably being retired.

I only swap the lookup method. The keys, the spacing and the VISUAL_NUMBER formatting stay as they are, so the printed output should not change as long as Localize returns the same text for these keys. That is worth checking, including what it returns for a missing key. I also still need to search the project for other GetMessage callers. A test should fix today's date and pin down the exact "Mess08" string for a known language.